When adding presentations or presentation items fails with an exception, the method can still return "1" left over from an earlier successful call on the same object. Callers then think the insert worked. A failed call should return an empty status.

Both dodajPrezentacije and dodajPrezentacijeStavke return this.status, which is an instance field. Going by the doc comment, the field is probably set to "1" on success, and an exception path leaves it untouched. So a reused command object reports the result of its previous call instead of the current one. The doc comment even says this outright: an earlier "1" is returned again. A caller checking for "1" can't tell a failure from a success.

The smallest fix is to reset this.status to an empty string at the top of each method, before the connection is opened. That way anything that throws, including the Open call, leaves the status empty. I'd rather do this than touch every catch block, which I still need to check. The comment on dodajPrezentacije has to change to say that failure returns empty. A test should call a method successfully, then force a failure on the same instance, and assert that the second call returns "".